The hardware input configuration screen for BACnet IP no longer builds against the current model and WinForms control libraries. Several members it relies on for the alarm and trending groups, the units display mode, the layout helper and the "customized" engineering unit have been renamed or are no longer resolved unambiguously. The screen needs to compile again and behave exactly as before. The Alarm group should still appear only when an alarm is attached, Trending should always be offered, editors should show short unit names, and a customized unit should still leave the output header without unit text.

Every signal-type builder in BacnetIPHardwareInputConfiguration except the one near the top follows the same pattern. It adds groups such as Signal, Options, Metadata and Electrical Fault Management. Then, only when `Me.Resource.Alarm.Value IsNot Nothing`, it adds an "Alarm" group, and it always finishes with a "Trending" group bound to `Me.Resource.GenerateTrendLog`. Further down, the editors are configured with `UnitsDisplayMode.Short`. `RefreshSignalXLabel` suspends and resumes layout through an unqualified `LayoutLogic`. The output header hides the unit when `UnitFromObject.Id` equals `EngineeringUnits.npu_Customized`.

None of these references match the libraries as they now stand. On the resource, the object properties for the alarm and the trend-log flag are exposed as `AlarmProperty` and `GenerateTrendLogProperty`. The units display enum's short-form member is `ShortName`, and the customized engineering unit is `Custom`. Other screens in the same project are being moved over in the same way. The lookup-table handler now matches on `TransTable` and `MultiLevel`, and the favorites permissions form uses `Operator` and `Guest`. So this is one pass to realign callers, not a redesign. `LayoutLogic` is a different case. Its members still seem to be the same, but the bare name probably no longer resolves to the intended type, most likely because another `LayoutLogic` becomes visible through the imports. I will write it as `Braretix.Win.Controls.LayoutLogic` at both call sites.

I could try to keep the old names alive, for example with thin wrapper properties on the resource or an import alias at the top of the file. But the resource type belongs to the model, and adding aliases there only to spare one UI file would leave two names for the same property. That is the kind of duplication the renames seem meant to remove. For `LayoutLogic`, qualifying the two calls in place is narrower than a file-wide alias, and it cannot shadow anything else in the file. So I rename at each use and qualify locally.

The behaviour must stay exactly the same, and I need to keep that in mind. The alarm condition still tests `.Value IsNot Nothing` on the alarm property, now `AlarmProperty`. The same property object is passed to `PropertyGroup`, so a resource without an attached alarm still gets no Alarm group. I will apply this in all seven builders that have the alarm block. The builder near the top that has only Signal and Trending gets just the trending rename. The units check keeps its shape: a null `UnitFromObject` or the customized id yields an empty unit. I must make sure `Custom` really means the same "customized" unit that `npu_Customized` did, and not some other value, or customized inputs would suddenly show a unit name. I also want to confirm that `ShortName` is the short-text mode and not a variant that changes label width.

Beyond this file, any other configuration screens still using `Resource.Alarm`, `GenerateTrendLog`, `UnitsDisplayMode.Short` or `npu_Customized` probably need the same treatment, and a project-wide search should find them. I have not checked whether the designer file or resources for this control refer to any of these names, and they need a look.

A test should build each signal interpretation's UI twice, once with a resource that has an alarm and once without. It should check that the Alarm group appears only in the first case and that Trending is always last and bound to the trend-log property. It should also check that with the customized unit, or no unit at all, the Y label reads "Output" followed by a new line and no unit text, and that with a normal unit it shows that unit's `ShortName`.